On a device that already saved a data handler's table, the first use of that handler's instance fails to read the table back properly. Loading a saved chest table should give the handler every saved slot, even when those slots ask the handler for its config while it is being set up.

At present `DataHandler.LoadConfig` calls the base `LoadConfig`, registers the table with `ModuleManager`, and then calls `LoadUserData`. `LoadConfig` runs either from the `Instance` getter or from the handler's constructor. When it runs from the constructor, `_instance` is not set yet. Records in the saved table, such as chest slots, may reach back through `Instance`. They would then find no instance and probably start building a second handler, or recurse, instead of reading the one in progress. So the saved table has to be read only after `_instance` is assigned.

I want a hook in `ConfigHandler` that runs right after `_instance = new T()`. Its base version loads the config unless `configLoaded` is already set, which keeps today's behaviour. `DataHandler` overrides it to call `LoadUserData` after the base call, and `LoadConfig` keeps only the base call and the table registration. I considered setting `_instance` inside the constructor, but that would leak a half-built object. This approach also still loads the table when the constructor has already loaded the config. The class summary should say the table loads once the handler is made. A test should clear `_instance`, write a `chest.json` holding records "1" and "2" under "main", and check that `ChestDataHandler.Instance.ChestSlotDatas.Count` is 2.